When the app checks for updates, it saves the new update status even if downloading the content that goes with it fails. Later checks then treat the device as up to date and never fetch the missing content again. The status should only be recorded once the content download succeeds, so that a failed download is retried next time. The downloaded zip data should also be released properly after extraction.

Right now the update check downloads the update file, wraps the bytes in a MemoryStream, opens a ZipArchive on it, and extracts to the Personal folder. If the content is not current, it awaits GetContent(updateStatus). After that it always calls SqliteService.Instance().SaveUpdateStatusAsync(updateStatus). So when the content fetch fails, the stored status still moves forward, and the next check finds nothing to do. The fix is to skip the save when isError is set. isError is probably set inside GetContent on failure, but I still need to confirm that it is set on every failure path and reset at the start of each run. If a stale true is left over, the status would never be saved. If it is never set, the original bug remains.

Neither the MemoryStream nor the ZipArchive is disposed today, in either download method. Using declarations are the least intrusive way to release them at the end of the enclosing scope, and they keep the flow unchanged. A test should cover three cases. When the content download errors, the stored update status stays at its old value and a second check attempts the download again. When it succeeds, the new status is persisted. Extraction still overwrites existing files.